The camera menus for gain mode and white balance mode, and the generic mode submenus and the AOI toggle, pass the raw mode names through the localized-text lookup. These names should appear exactly as the camera modes are named, the same in every menu and whatever the language setting.

Today GainModeMenuItemDS and WhiteBalanceMenuItemDS pass VideoPanel.GetLocalizedText(mode.ToString()) to their base constructor as the label. That treats each DraleTix.GainAutoModes and WhiteBalanceModes value name as a translation key. These are technical identifiers, and probably nothing useful is stored under those keys, so the lookup adds no value. It also makes building a menu item depend on a static member of VideoPanel. The generic submenu builder in the panel code does the same with mode.ToString(), and so does the "AOI" toggle label. I'll pass mode.ToString() directly in all of them so the DirectShow items and the generic items stay consistent.

I won't add translation entries for the enum names. That would keep the lookup for strings that should not be translated. Only the label changes: the stored mode and the submenu Tag stay as they are. The other toggles keep their localized labels. A test should check that each item's text equals mode.ToString() for every enum value.